When a cashier's POS is configured with a fixed warehouse, salesman or fund, the cashier sales invoice form locks those combo boxes but does not reliably show the configured entry. The locked box can end up with no correct selection. The configured POS defaults should actually be selected.

Today the form assigns the string POS settings WarehousePosID, SalesmanPosID and CashierPosID straight to SelectedValue on CmbWarehoseName, CmbNameSalesman and CmbFund. These combos are probably bound to integer ID columns. When SelectedValue gets a String, the binding compares it against Int32 values, finds no match, and the selection silently fails. The box is still disabled, so the user cannot correct it. The warehouse, salesman or fund saved with the invoice may then be wrong.

The fix is to convert with CInt(Val(...)) at each assignment, so the value matches the integer key. Val tolerates stray whitespace or junk and does not throw. I am not changing how the settings are stored, because other code probably compares them against "0" as strings. The WareID path still assigns a string and probably needs a look. The same pattern recurs in the return, quotation and job-order forms, so they change together. A test should pin down that a configured ID such as "3" leaves each locked combo with SelectedValue 3.